With SSCC scanning switched on at loading stops, reading a master label at a loading stop only tells the driver to start from unloading. The master is not kept, and no pallets can be gathered under it. The wanted outcome is that scanning a master label at a loading stop opens the master label page. That page should collect the pallets read next, and once saved they should reach the server under that master when the driver departs. The end-to-end tests need to cover this with the device's scanner.

Today the shared test helpers in InTouch.Tests.Start can tap, answer dialogs and photograph, but they have no way to feed a code through the device's scanner. Opening a stop is also duplicated. One job test class has an internal OpenStop(tour, stop) that selects from the tour list. Another class has a private OpenStop(Page, stop), and one of its callers repeats the status-menu steps to mark the stop arrived. On the app side, a master scanned at a loading station sends StartFromUnloading, and the master label flow never starts. Making StartFromUnloading an alias of MasterLabelConfigured probably lets the existing master-label handling open the page, but how the notification side reacts to that value still needs a look.

I move both OpenStop forms into the shared helpers. One overload opens from the tour list, and the other opens from a TourPage with an optional arrive flag that drives Functions_Status and picks MarkAsArrived. The existing tests can then drop their local copies and call the shared ones. I add Scan(code), which waits until Com.Honeywell.Aidc.BarcodeReader.Scan accepts the code. Scan only works if RunningApp was started with a Honeywell manufacturer, so the new test passes "Honeywell".

The test should pin down the full flow. It starts from a started tour at stop 5011 marked arrived, then scans M100 and checks that MasterLabelPage opens. It scans two SSCCs and waits until Ssccs.Count is 2, then taps Done and checks it is back on the same StopsPage. It then departs, confirming the scanning-incomplete dialog. Last, it checks that each SsccScannedStatus sent for those codes carries "Master": "M100".